The static helpers that call the tender web service hold the service instance in a local with a misspelled, meaningless name, newSrvice. Other controllers use names just as unclear, such as ftp, Category, subCategory and MonagheseDetailModel, and results sit in names like ff, f and TMP. This makes the call sites hard to read and easy to misread. A class name reused as a variable name is one example. I want one clear name for the service instance in every method, with no change to behaviour, so later maintenance in these files is less error-prone.

In this file, Get, CategoryList, SubCategoryList and Search each create a TenderAppMobileServiceService in a local called newSrvice and call a single method on it. Those methods are DetailMozayede, MozayedeCategoryList, MozayedeSubCategoryList and SearchMozayede. Get, CategoryList and SubCategoryList return the deserialized JSON directly. Search keeps the raw string in a local called result, and a comment notes that an empty response gives null rather than an empty list. Nothing is wrong with the logic. The problem is only the name. It is misspelled, and it does not match the other controllers, which each use their own inconsistent names.

I'll rename the local to service everywhere it holds the web-service client. Search already uses result for the returned string, so service and result together read naturally. That pairing matches what I'm doing in the sibling controllers, where ff, f and TMP become result. I'm keeping the explicit type in these declarations rather than switching to var. The goal is naming, and mixing in a declaration-style change would add noise. I'm not touching method signatures here. I'm also leaving the hard-coded page size of 15, the null-on-empty return and the existing comments exactly as they are. Callers depend on the null behaviour, and changing it is outside the scope of this rename.

The same pass covers the other controllers. In one, the Bargozarkkonande parameter K becomes search. In another, GetAllDoc's out parameter _Version becomes version. Renaming a parameter can break named-argument callers, so I still need to check the call sites. Since nothing behavioural changes, no new test is needed. A build plus the existing flows is enough: detail, category, subcategory and search should still return the same lists, and empty search results should still come back as null.